The XML deserializer is fragile with ordinary files. A file that starts with an XML declaration is not read from its root element. A comment inside an array element takes an array slot of its own. An element whose name matches no member fails with an IndexOutOfRangeException instead of the intended ArgumentException. Converting strings to enums whose underlying type is not int, such as a uint-based enum, fails. All of these should just work, or fail with the intended error, so that hand-edited configuration files load reliably. The matching deserializer elsewhere in the project should behave the same way.

Loading from a file currently hands `doc.FirstChild` to the node-based `Deserialize`. When a file begins with `<?xml ...?>`, that first child is the declaration, not the root element. The existing comment says the comment skipping in the node path does not get past it. Using `DocumentElement` avoids this, because it is the root element whatever precedes it. Inside the node path, arrays are sized by `ChildNodes.Count` and filled from every child node, so a comment between elements becomes a slot. The class branch also walks every child. It then does `type.GetMember(child.Name)[0]`, which throws IndexOutOfRangeException on an unknown name before the ArgumentException further down can ever be reached.

I'll iterate `node.SelectNodes("*")` for both arrays and classes, so only element children count. I could instead test `NodeType` inside the loop, but the array length has to match the element count before filling. Selecting elements gives the count and the sequence from the same query. For unknown names I'll take the `GetMember` result as an array, use null when it is empty, and give `mType` a sentinel of `MemberTypes.Custom`. The later branching should then fall through to the existing ArgumentException, though I should confirm that Custom is not handled anywhere on the way. In `StringToEnum`, `Enum.IsDefined(type, i)` passes an `int`, and IsDefined rejects a value whose type differs from the enum's underlying type. Wrapping it as `Enum.ToObject(type, i)` makes it an enum value of the right type.

The other deserializer in the project has the same four problems, so I'll change it identically. Tests should load a declaration-led file with a comment between two `int32` array entries and expect a two-element array plus the name. They should also convert "Write" on a `uint`-backed enum, and check that an unknown element name raises ArgumentException.